The saved pause time scale is declared as a plain object. Resuming only works because every reader converts it back to a number at runtime, and a wrong value would fail only then. The value should carry its real numeric type so resuming restores the time scale directly and type mistakes surface at compile time.

Right now resumeButtonMain restores Time.timeScale twice. It does so once before the 0.001 s wait, because WaitForSeconds does not advance at timeScale 0, and once at the end. Both times it passes pauseScript.TimeScaleBackUp through System.Convert.ToSingle. That is needed only because the field is typed as object, and its doc comment even warns that it must hold a number. I am changing the field in pauseScript to a static float. With that, both assignments here become plain reads. A string or null value can then no longer reach Convert at runtime.

The float's default is 0. So if resume ever runs before the backup is written, time stays frozen. That probably matches what Convert.ToSingle does with null today, but the place where the backup is written still needs a look to confirm it stores a float. In the same pass I am tightening the object-typed carNumber parameters in the position trackers to int. A test should pause at some scale, resume, and check that Time.timeScale equals the saved value.